The paycheck calculation and its printed report have no automated test. A change to the calculation, the print layout, the page options or the graphs could break the report without anyone noticing. I want a test that runs the paycheck calculation with realistic inputs, prints the report with every optional page turned on, and checks the pages. It should cover the cover, disclosure, overview, comparison and graph content, and show that each graph really appears next to its description. It should also confirm that the page count ignores the cover and disclosure pages.

The test helper that turns a canvas into page strings saves the canvas to XML and joins the inner text of each page's Text nodes. Anything else on a page is dropped, including images. That works for the existing text-only report tests. It cannot tell me whether a graph was drawn. For the paycheck report the graph page matters most: each graph should sit before its explanation, and text alone can't show that.

I'll change the helper to walk every child node of a page in document order. An Image node adds the marker "[Image]" and any other node adds its inner text. Because order is kept, I can assert that the "Graphs" heading is followed by an image and then by "This graph illustrates the difference between your current paycheck". I could count Image nodes separately, but that loses their position relative to the text, and position is what I want to check. The helper's comment needs updating to describe the marker. One side effect: non-Text, non-Image nodes now add their text too. I still need to confirm that the existing expectations, such as "1 2 $AName Bob" + "yes   no " and "abcd", don't change because of this.

The shared person fixture changes from Ohio to California. The paycheck calculation takes a state filing status, so it probably needs a state it can compute withholding for, and I assume California is one. I need to check that no existing test depends on "OH" or "Ohio" before switching. The paycheck test also sets a broker name on the person, because the disclosure page should show it.

The test fills in gross pay, pay frequency, pre-tax amounts, federal and state status, withholding, FICA figures and retirement growth inputs. It invokes PaycheckCalc with "Values" and first checks that GraphList comes back as "Compare,Retire". This confirms both graphs are requested before anything is printed. It then turns on the cover, disclosure, overview, comparison and graph pages and prints PaycheckPrint. Dollar amounts are checked using TextForm.SetDollar with 2 decimal places, not hand-typed strings. The comparison page's net pay line is built from the CurrentNetPay and NewNetPay outputs, so the test doesn't copy the calculation's arithmetic.

The test should pin down several things. The client's name appears on the cover. The broker appears on the disclosure page. The overview shows "Alice Smith, Female, age 52" and the gross paycheck. The comparison shows both net pay figures. The graph page has the comparison graph with its description. The one-year wait note ("Note that waiting 1 year") appears somewhere in the report. Finally, the overview's footer reads "Page 1 of" followed by the page count minus two, which shows the cover and disclosure are left out of the numbering.